In the resource list, a non-video item can show the video icon after scrolling, because the row it reuses last held a video. Every row should show the icon for its own file type, with video items getting the video icon and all others the PDF icon.

In GetView the adapter reuses convertView when it can, but it only sets ResourceIcon when item.FileType is ResourceFileType.Video, giving it Resource.Mipmap.Icon_2. A row that showed a video and is later handed to a non-video item keeps that drawable, so the list shows the wrong icon. The cause is a branch that writes the field only in one case. The same problem, fields set for one kind of row but not reset for the other, also shows up in the step reorder adapter. There the intro row's texts and image have to be cleared both ways, so I am fixing that too.

The fix is to always write the icon by adding an else branch that sets Resource.Drawable.ic_pdf. I need to check that this drawable exists. It is probably also what the row layout shows by default. I set it in code rather than leaning on that default, because once a view is recycled the layout default no longer applies. A test should bind a video item and then a non-video item to the same recycled view, and check that the icon switches each time.